The CSV datasheet writer cannot actually produce output: its single-sheet Write forwards to a list-based Write that does not exist yet, so nothing gets exported. I want it to write one sheet as CSV: a header row of column names, then one line per row. Fields containing commas, quotes or line breaks must be quoted per RFC 4180. Lines end in CRLF and there is no byte-order mark. Passing more than one sheet should fail with a clear error.

Right now the single-sheet Write only wraps the sheet in a list and calls Write with an IEnumerable<Datasheet>, so the whole export hangs on that overload. I am adding it here rather than moving the logic into the single-sheet method. That keeps one shared export path, and the list overload is probably what other callers expect from a datasheet writer. CSV has no notion of several sheets, so more than one sheet throws an exception with the message "CsvDatasheetWriter kan maar 1 sheet verwerken" instead of silently concatenating them. For each sheet I write the Kolommen names as the header. Then, for each row in Rijen, I fetch every cell with sheet.Get(rij, kolom, "") using running counters. I turn its Waarde into a string with Convert.ToString, falling back to an empty string when that yields null. Each line is encoded with Encoding.UTF8.GetBytes and ends in "\r\n". Writing raw bytes means no preamble ever reaches the stream.

Escaping lives in a small private helper, Veld. A value is left unquoted unless it contains a comma, a double quote, CR or LF. If it does, it is wrapped in quotes and inner quotes are doubled. Column names go through the same helper, because they can contain commas too. A test should pin down the header line, a plain value, values with a comma, a quote and an embedded newline, and empty or null cells. It should also check that every line ends in CRLF, that the first bytes are not a UTF-8 BOM, and that two sheets throw.